Many record classes set their default "current" and "status" flags in the constructor and Init() as the bare numbers 1 and 2. These numbers say nothing about their meaning and can drift from the shared definitions. Defaults should come from the shared named values, so intent is clear and stays consistent across the codebase.

Right now the constructor and Init() in this Acupuncture class each set XCurrent = 1 and XStatus = 2. The same literal pair is repeated in the same two places across many entity classes in the Drug, Reason, ExpertP, XFrontPage and Acupuncture namespaces. Nothing in these classes says that 1 means "current" or that 2 means "active". If the shared definitions ever change, every copy silently disagrees. The sibling fields XOwner, XReadPrvg and XWritePrvg already read from MDGlobal.MDGVar, so the flag defaults should come from the global definitions too. I'll use MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, cast to int because the fields stay ints.

The point is to give the numbers names, not to change behaviour. So I still need to confirm that those enum members really equal 1 and 2, or every newly initialised record changes meaning in the database. Constructor and Init() must both change, since they duplicate each other, and every other class with the same pattern must change with them. A test should build an object and call Init(), then check that XCurrent and XStatus match the old 1 and 2.